Running `pgc diff schema.sql postgres://...` on a `pg_dump --schema-only` file and the database it came from should report no differences, but today it reports spurious ones. Functions with VARIADIC or OUT arguments fail to pair up. The sequence behind a serial column shows up as its own object. The public schema's comment does not match. A dump should compare as identical to its source database, apart from roles, which a schema-only dump never contains. A real edit, such as widening a numeric column, should show up as exactly one modified table. A missing SQL file should be refused up front with a clear message.

Right now the SQL-file side builds its objects through `SqlSchemaSource`, and the live side comes from the catalog. The two are only compared meaningfully if they produce the same keys and property values. They don't always. `GetFunctions` keys SQL-file functions by `f.Name`. The live side probably keys a function by its base name plus its identity argument types, so an overload like `first_of(VARIADIC xs integer[], OUT n integer)` doesn't pair up. It appears as missing on one side and extra on the other. I'll key file functions by `BaseName` plus the types of the IN, INOUT and VARIADIC arguments. OUT arguments stay out because they are not part of a function's identity in Postgres.

Schemas have a similar mismatch. The file-side `SqlFileSchema` has no `Comment`, so `COMMENT ON SCHEMA app` is lost. The public schema also disagrees, because the live database carries the default comment "standard public schema" and pg_dump doesn't write it out. I'll take the comment from the parsed schema when there is one. Otherwise I'll fall back to "standard public schema" for public and to an empty string for every other schema.

The serial case needs a decision about where the implicit sequence lives. The parser already marks the column with `IsSerial`, and the live loader probably folds owned sequences into the column. So the file side shouldn't list `parent_id_seq` as a standalone sequence either. The existing parser test currently asserts that this sequence exists, and it has to flip to asserting that it is absent. The parsing of that module still needs a look to confirm where the sequence gets dropped.

I could paper over all this by adding more ignore options, or by filtering known noise out of the comparison result. That would hide real drift, though, and every consumer would have to repeat the filtering. Making both sources produce matching objects keeps `ComparisonService` generic.

`ComparisonService` has one more fragility. It builds `PropertyDiff.PropertyName` from `d.DifferenceProperty.ToString()`, which breaks for differences that carry a `PropertyName` but no `DifferenceProperty` value. Falling back to `PropertyName` keeps those reports readable, which matters when the new test prints property diffs on failure.

Loading should go through `SchemaLoader` and `DataSource.Parse`, the same path the CLI uses, so a missing file is caught at parse time. The old test expected `SqlSchemaLoader().LoadFromFile` to throw `FileNotFoundException` with the path as `FileName`. It should instead pin `DataSource.Parse` throwing `FileNotFoundException` with the message "SQL file not found: {path}".

The main new test builds a database from `ModelTests.SampleSchema` plus the extra schema, a schema comment and the variadic/OUT function. It dumps the database with pg_dump, writes the dump to a temp file, loads both sides, and compares them using diff's default ignores: owner, tablespace, privileges, column order, whitespace and comments. Roles are excluded from the result. The test asserts that the `first_of` function and the public schema were actually compared, so an empty result can't pass silently. Every remaining difference must be Identical, and the failure message lists the property diffs. The test then rewrites `amount numeric(10,2)` to `numeric(12,2)` and expects exactly one non-identical entry: the `orders` table, Modified. It should also assert that no errors were reported through the progress callback. The temp file is deleted in a finally block.